Exporting from an Exchange helper node in the mailbox tree currently exports every mailbox, as if the root were selected. It should export only the mailbox that helper belongs to, so users get just the account they picked rather than all accounts.

Right now the export handler casts node.Tag to IMailbox. When that cast gives null, it exports the whole Mailboxes array. The comment says this is on purpose for untagged nodes such as the root and for Exchange helpers. The trouble is that an ExchangeHelper tag is not an IMailbox, so picking an Exchange node falls into the "everything" path. The helper already knows its mailbox through its MailBox property. So when the tag is an ExchangeHelper, I can fall back to that and let the existing Url.StartsWith filter pick out that mailbox and its children. I'll fix the comment to match.

I'm keeping the fallback inline with ?? rather than reworking the selection logic. That way a true IMailbox tag still wins, and a root node or any other untagged node still exports everything. One thing I should check: whether a helper's MailBox can be null. If it can, that node quietly goes back to exporting all mailboxes, which seems acceptable. A test should check three cases: an Exchange helper node exports only the mailboxes whose Url starts with its mailbox's Url, the root still exports all, and a mailbox node behaves as before.